Every caller of AvatarUtil.MakeAvatar has to pass the isBack flag, even for the usual front-facing avatar. Every caller of MakeAvatarWithUI has to pass a MercenaryInfo, even when there is no mercenary data to show. Callers should be able to leave these arguments out and still get the same behaviour.

Right now MakeAvatar requires isBack, and MakeAvatarWithUI requires both isBack and mer. Callers like MercCheatElement end up writing a literal false just to build a normal front-facing avatar, which is noise. The simplest fix is C# optional parameters: isBack defaults to false on MakeAvatar, and mer defaults to null on MakeAvatarWithUI. I prefer that to adding overloads, because it keeps one method body and existing call sites still compile. On MakeAvatarWithUI, isBack can stay required, since it comes before mer and C# does not allow a required parameter after an optional one.

Defaulting mer to null only works if the rest of MakeAvatarWithUI copes with a null mer. I still need to check how that body uses it. Any place that dereferences mer without a guard would now be easier to hit by accident. I'll drop the redundant false in MercCheatElement. A test should confirm that an avatar built with isBack omitted matches one built with false, and that MakeAvatarWithUI without mer builds without errors.